If the R2D takeover that suspends other video streams runs a second time before restore, the saved original stream states are lost or overwritten with the already-suspended error state. Restoring afterwards then leaves those streams broken. Stream states captured on the first entry must survive repeated entry.

Right now, once initialization succeeds, the code allocates a fresh savedStreamStates dictionary on every call. It then walks videoPipe.Streams and records the state of each stream that is not r2dStream, that was created, and whose master vendor is not ZALRAFEN, before forcing that stream into error state. On a second call without a restore in between, the new dictionary drops the states saved the first time. The streams are also already in error, so what gets recorded is the error state, and a later restore would put them back into error instead of their real prior state.

I'll create the dictionary only when it is null, and skip any stream that already has an entry. Only creating the dictionary conditionally is not enough: writing again would overwrite the good value. Whatever restores the states probably has to reset or clear savedStreamStates afterwards, and I still need to check that, or later sessions will skip streams by mistake. A test should suspend twice, restore once, and check that each stream returns to its original state.